The replay page in the main menu does not really work as a page yet. Its rows show nothing about the saved runs, and pressing one does not play it; replays can only be started by calling the menu code directly. A slower clear can also replace the best replay of a level. When a replay does play, it uses the player's current skills instead of the ones the run was recorded with, so it can differ from what happened. The page should list each level's Best and New replay for the chosen difficulty, showing stars, arrows used and clear time. An empty slot should say so. Pressing a row should play that replay faithfully.

Right now the story-level test for replays clears level 2 once and checks that both the Best and New replays hold three stars. It then reaches the replay by calling `GoInGame(2, true, Best)` on `MainMenuMgr` straight from the test, and the difficulty test near the end does the same. Nothing goes through the page a player would use, and nothing checks what a row displays. `GetSkillLevel` in `DataMgr` always returns the live `_skillLevel`. So if the player unlocks Penetrate after recording a run, the replay plays with Penetrate on. That is wrong, because the recorded controls were made without it.

I want each row of the replay list to be a real row. Even indexes hold a level's Best replay and odd indexes its New one, so row index divided by two gives the level. Each row reads its info for the page's difficulty and shows the level number, the Best or New icon, the stars, the arrows used (max minus remaining) and the minutes and seconds. A row with no saved replay, where the client version is zero, shows its empty object, and pressing it does nothing. Pressing a filled row calls `GoInGame` with that level and save type. While a replay plays, `GetSkillLevel` should read the skill array from the replay's data head.

Best must keep the better run. `SetClearLevelData` now returns `None` when nothing improves, and the replay saving probably treats that as worth saving. Returning `NoRecord` in that case, and in the matching defence path, makes "nothing better" look the same as a replay, which is not saved as Best. The enum comments need rewording to match, and the data test's expectation for the worse clear moves to `NoRecord`. I prefer this to adding a new value, since the "don't save" meaning already sits on `NoRecord`.

The scene setup has to attach the row behaviour to the replay list's button prefab. The defence rank list gets the same treatment with its own row type and a count of ranks. The menu's scroll lists also need to run vertically. The menu test that seeded a replay by hand and called `GoInGame` goes away, since the story test now covers that path through the page. The rank list test gains a check on the number of rows and on one row's score.

The test should clear level 2 once. Then it should clear it again with one extra arrow shot and a delay, so that run is the New replay while Best keeps the first. After that it unlocks Penetrate by clearing levels and opens the page. The checks are: row 4 shows 1 arrow, row 5 shows 2, and row 6 is empty. Pressing row 4 should enter replay mode, the hero should fire the `tShot` trigger, and Penetrate should be inactive. The difficulty test should press row 4 as well, instead of calling the menu directly.